The VETH chart tests and the Fog tests each carry their own private copy of the same helper: set the chart's row and column, then read the value back. The two copies differ only in which form they take. I want one shared way to read a chart cell that every form test can use, so new chart tests don't paste the helper again.

Today VETHTests and FogTests each declare a private shared Data function. One takes a VETHCHART.VETH, the other a Fog. Each sets MSChart1.Row and MSChart1.Column and returns MSChart1.Data. The only real dependency is the chart control, not the form. So I'll put a single protected shared Data in the FormTest base class that takes the AxMSChart20Lib.AxMSChart directly, and delete both copies. Call sites then pass chart.MSChart1 or fg.MSChart1. Taking the form type instead would force overloads per form, and any other form test that reads a chart would need yet another one. Both test classes probably already inherit FormTest, which still needs a check. The base project also needs a reference to the AxMSChart20Lib interop.

Behaviour must not move. The function still mutates Row and Column before reading, so the order of calls inside each array literal is the same as before. The expected values and tolerances stay untouched, with 0.05 and 0.001 where they were. That way the existing assertions pin the refactor: the same cells in the same order should give the same numbers. While in FormTest I'm also folding the duplicated timer loop in Messages and the file-dialog answerer into one WhileTicking helper. The dialog callback uses an answered flag instead of stopping the timer, so it answers once.